The Recurrence repository's shared select query no longer compiles against the entity classes, because the timestamp member it names does not match the Recurrence model's property. Loading recurrences has to build again, and the query should pick the right column.

The shared _selectAllSQL in the recurrence repository builds its column list with nameof over Recurrence members. It asks for nameof(Recurrence.TimeStamp), but the Recurrence entity declares its property as Timestamp, with a lowercase s. So the nameof does not resolve and the build fails. The repo is probably still written against an older member name, while the model now uses Timestamp. Category also spells it Timestamp, but ArrangeTask and ArrangeHyperlink keep TimeStamp, so I can't copy the spelling from a neighbouring class. I have to match each entity on its own. The checklist repo had the same kind of mismatch, Id against ID, and now names ID.

I'll point the query at Recurrence.Timestamp and leave the column list driven by nameof. I won't hard-code the column string, because then the query would silently drift from the model again. The other entity-based queries also still need a check for the same drift. A test should load recurrences and confirm that Timestamp is populated. That shows the selected column lines up with the property that SQLite maps.